Clicking a link label whose text is an e-mail address does not open the mail client. Every label text is treated as a web address, so a mail address ends up opened as an http link. Mail addresses should open as mail links. Other texts should keep opening as web pages, and texts that already carry the right scheme should be left alone.

Today the click handler takes the sender's Label text and prefixes GeneralStrings.Link_Http unless the text already starts with it. It then starts a shell process with UseShellExecute, with the temp folder as the working directory. So a label showing an e-mail address becomes an "http://" URL, and the shell opens a browser instead of the mail handler. I want the prefix to depend on the text. If it contains an @, it is a mail address and gets a "mailto:" prefix, which I add as a new GeneralStrings constant next to Link_Http. Anything else still gets Link_Http. I keep the StartsWith check so a text already carrying its scheme isn't doubled.

The @ test is coarse. A web URL with credentials, or "http://…@…", would take the mail branch and be prefixed with mailto. I accept that for the simple labels this handler serves. The existing GeneralStrings.Link_MailTo constant holds "www.ixsato.example", not a mail scheme, so it can't be reused. The doc comment needs updating to describe both prefixes. A test should pin that a mail address gets the mailto prefix, a plain host gets http, and a text already starting with either prefix is left unchanged.